Typed date fields are meant to accept only MM/DD/YYYY, but the current check lets malformed values through. For example, "13/25/2024" is accepted even though there is no 13th month. Invalid dates should be rejected with the usual "Enter Date value(MM/DD/YYYY)" error.

The pattern that validates typed dates is anchored only at the end, and its day alternatives are not grouped. The alternation splits into three branches: month/day with a 0 or 1 day digit, a bare "2x", or a bare "3x". Each branch is followed by "/" and a 19xx or 20xx year. Because there is no start anchor, any text that merely ends in something like "25/2024" matches through the "2[0-9]" branch, so "13/25/2024" passes. So does any garbage ahead of a day from 20 to 31. The existing comment even admits the pattern is anchored only at the end.

I could add more DateTime parsing, but the code deliberately checks typed dates by pattern alone. So I'm keeping that approach and fixing the regex itself. I'll anchor it with ^ and $, and wrap the day alternatives in their own group so the month and both slashes always apply. I'll also update the comment to say the whole text must be MM/DD/YYYY. The test should submit "13/25/2024" for INSTALLDATE and expect "Enter Date value(MM/DD/YYYY)".